In the virtual PLC, resetting a high-speed counter (C235 to C240) with RST or ZRST does not hold. The counter word and contact clear for a moment, but on the next scan the old count comes back and the contact turns on again. This is because the high-speed counter keeps its own running count and writes it back every scan. A ladder program should be able to zero these counters like any other counter, so that later edges count up from 0.

Separately, ZRST over retentive timers does not clear the time they have built up, as RST does. A timer coil that turns on again after a ZRST should start over from 0.

Right now ResetCounterValue only writes zero into memory: SetCounter32 for indexes of 200 and up. For C235..C240 the real count lives in the high-speed counter bank, and the bank pushes its current value back into the counter word every scan. So RST or ZRST of C235 is undone on the next scan, and the C235 contact comes back once the count meets the preset again. The fix belongs where every counter reset ends up. I'll pass the VirtualPlcHighSpeedCounterBank into ResetCounterValue and, for indexes 235..240, clear the bank's current value at axis counterIndex − 235. That makes RST (through ResetTarget, for both the CounterIndex path and the bit-operand C path) and ExecuteZoneReset behave the same. The bank needs a locked ClearCurrent that ignores an invalid axis. ExecuteZoneReset loses its static modifier, because it also has to zero _timerAccumulatedMs for timer words. Without that, a retentive timer like T250 goes on from its old accumulated time after ZRST, which RST probably already avoids. The call sites in the scan loop must hand highSpeedCounters through.

Tests should check that after RST C235 or ZRST C235 C235, and then another scan, the C235 count stays 0 and its contact stays off. They should also check that T250 restarts from 0 when its coil turns on again after ZRST.